The grid on this list form shows raw model property names as column headers, and it also shows the internal ID column. Headers should use the same human-readable captions as the other grids, such as the daily scheduler order screen. The ID should be hidden and should not be offered in the column chooser, so users see only meaningful fields.

After loading, the form calls BindData, stores gridControl1.DataSource as _fullDataSource, applies the quick search, and then reports the row count to ParentFrm. Nothing changes the auto-generated columns, so each header is the property's FieldName and ID appears next to the business fields. The model properties probably already carry a DescriptionAttribute, because DailySchedulerOrderFrm.CreateColumns reads captions from there. I'll follow that convention and not hardcode captions in this form, so the model stays the single source of header text.

Right after BindData, I'll get the property descriptors with ListBindingHelper.GetListItemProperties on the grid's data source. Then I'll walk gridView1.Columns and set each Caption from the matching descriptor's Description. I'll skip a column when no descriptor matches or its description is empty, so it keeps its default header. If an ID column exists, I'll set it not Visible and not ShowInCustomizationForm; the null check covers models without one. A test should check that captions equal the descriptions, that ID is hidden and missing from the customization form, and that a property with no description keeps its field name.